The style panels in this project call native helpers on Module1 whose names are three-letter codes such as cso, eyy, flh, eeg, efq and fhj. A reader cannot tell from the call what it does, so reference counting in resetStyle and Dispose is easy to get wrong. The interpolate-style and trackbar calls are just as hard to review. I want every Module1 call site in the panels to read by purpose: taking and releasing a reference, resolving a handle to a style, setting a trackbar value. Behaviour must stay exactly the same.

This panel calls Module1 helpers by opaque names. cso sets track_ratio_2 from the ratio times ten. eyy resolves the int in style_ to an InterpolateStyle, and flh writes the logarithmic checkbox into it. In resetStyle, eeg is called on the incoming handle and efq on the old one before the swap. fhj turns a handle into an Interpolate3Style. Dispose calls efq before delete. The logic is sound, but nothing says eeg acquires and efq releases. A reviewer has to infer that from ordering, and that ordering is the one thing that must not change.

My approach is to rename at the call sites to acquireReference, releaseRef, getInterpolateStyleFromHandle, getInterpolate3StyleFromHandle, setIsLogarithmic and setTrackBarValue. I won't put wrapper methods inside the panel, because the same calls appear in several other panels. Those include copyInterpolate3Style for fnv, clearIntVector for cpf, and destroyCorrelationDesc for fcz. A rename in one place only would leave the codebase mixed. So the Module1 declarations and every other panel need the same treatment. Comments that name the old helpers, like the one about the key handed to eyy, should also change, or they will point at names that no longer exist.

Call order, arguments and null checks all stay as they are. That includes acquire before release in resetStyle, so passing the same handle again is still fine, and release before delete in Dispose. Nothing changes at runtime, so the main check is that the whole solution builds with no references left to the old names. After that, a smoke test should pin down a few behaviours. Switching styles repeatedly must not leak or free early. Toggling the logarithmic box must still update the style. A ratio of 2.5 must still move the slider to 25.